Stopping a device screen stream leaves the ADB feed process running in the background. Each start and stop cycle leaks another process, and it keeps pushing video data that nobody reads. Stopping during the short startup delay can also start a feed after the stop. In that case the feed starts anyway, and a later stop cannot end it. A stop that comes before a client connects to the pipe can surface as an unhandled exception. After a stop, no feed process should remain, and the stream should shut down cleanly however early it is stopped.

Right now StopStream cancels the token source and closes the named pipe server, and its own comment says the feed process is not stopped. StartFeed creates a local Process, hands it to ADB.StartStream, and keeps no reference to it. So nothing can ever kill it. The copy loop also has a problem. When the feed reaches end of stream, the inner read loop exits and the outer loop goes around again until cancellation. That re-reads a finished stream instead of ending the relay.

The fix is to store the process in a field when StartFeed creates it, then kill and dispose it in StopStream. Kill can throw InvalidOperationException if the process has already exited or never started, and Win32Exception if it cannot be terminated. I catch both and still dispose, because a stop should never throw. I'd rather do this than depend on cancellation alone. The token only stops the copy loop, and the copy loop does not own the child process.

There is also a timing gap. The async method awaits a one-second delay before StartFeed. If StopStream runs during that delay, it finds no process to kill, and the feed would then start unowned. So I check token.IsCancellationRequested after the delay and return early. In ConfigurePipe, WaitForConnection sits outside the try. If the server is closed before a client connects, it throws, and depending on the failure that may be an IOException as well as ObjectDisposedException. I move the call inside the try and catch IOException too, returning quietly. Inside the copy loop I break after the inner loop, so that end of stream ends the relay.

Tests should check these cases. After StopStream, the feed process has exited. Stopping within the delay starts no process. Stopping before a client connects raises nothing. Calling StopStream twice, or before any start, does not throw. Kill followed by a second Dispose probably needs a look, since the field is not cleared after disposal, and calling Kill on a disposed Process is likely to throw InvalidOperationException, which is already caught.